The LocoNet response decoder breaks on partial input. When only one byte has arrived, it reads a second opcode byte that isn't there. When a variable-length message fails to parse, it leaves a half-filled message behind. Both cases should wait for more data or give back an empty message instead of failing or passing on garbage.

The decoder reads _inData[0] and _inData[1] as opcode_1 and opcode_2 to work out the message length. It never checks that two bytes are there. If the serial stream hands over a single byte and no end marker has been found (end_index is -1), the index access fails. I want that case treated like any other incomplete frame. The bytes get stashed in _excess so the next chunk can be added to them, and the method returns ResponseDecodeStatus_ENUM.UnknownToken. I limit the guard to end_index == -1 so inputs that already have a known end are not touched.

In the variable-length branch, ParseVariableByteMessage works on message by ref, and when it returns false the caller probably still holds a partly filled object. I reset message to a fresh ByteLevelResponseMessage_LocoNet on failure rather than change the parser's contract. Tests should cover a single-byte input with no end found, and a variable-length input longer than 8 bytes that fails parsing and must come back as an empty message.